The test helpers reach into private Designer fields of the main window (the print document, the file dialog, other dialogs) by repeating the same reflection lookup in several places. This duplication is noisy and easy to get wrong. A single shared way to read such fields is wanted, so tests stay short and consistent.

Today PocitejStranky pulls printDokumentGrafikon out of OknoHlavni with typeof(OknoHlavni).GetField and NonPublic | Instance binding flags. The shared helper file repeats the same pattern: VDialogu uses okno.GetType() for its dialog field, and the file-opening helper uses typeof(OknoHlavni) for openFileNacteni. The duplication is the whole problem. Each copy needs its own cast and flags, and this file imports System.Reflection only for that one call.

I am adding a generic Pole<T>(Form, string) next to the other helpers. It resolves the field through okno.GetType(), so it works for any form and not only OknoHlavni. All three call sites will use it, and I can drop the System.Reflection import here. The behaviour stays the same: a missing field name still fails at GetValue with an exception instead of quietly returning null. That is the right result in a test. The existing page-counting and dialog tests should still pass without changes, and they are enough to cover this refactor.